The text box control uses bare numbers for Windows messages and key codes. These include 17 for Ctrl, 0xB1, 0xC2 and 0x0C. Comments are the only thing that says what each number means. The same message values are already declared as named constants in the native-methods helper, so the same facts are kept in two places and can drift apart. The wanted outcome is that the control refers to these values by name, with no change in behavior.

The control's WndProc sets and clears _ctrlDown on WM_KEYDOWN and WM_KEYUP when wParam equals 17. SelectText, SetSelectedText and SetText call NativeMethods.SendMessage with the raw values 0xb1, 0xc2 and 0x0C. NativeMethods already declares WM_SETTEXT = 0x000C, EM_SETSEL = 0x00B1 and EM_REPLACESEL = 0x00C2, but they are private there, and that is probably why the control repeats the numbers. The cleanest fix is to make those three constants public, the way WM_SETREDRAW already is, and reference them from the control. Declaring a second copy in the control would keep the duplication I am trying to remove. For Ctrl, the framework's Keys.ControlKey enum already carries the virtual-key code 17, so casting it to int is clearer than adding a constant of my own.

Once the names say what the values are, the comments that only translated numbers become noise. I'll trim them down and keep the remarks that still add something: wParam 1 makes the replace undoable, and WM_SETTEXT replaces all of the text. Nothing should change at runtime, because the values are identical. A test, if one is worth writing, would check that SelectText, SetSelectedText and SetText still select, replace and set text as before, and that Ctrl key handling still toggles _ctrlDown.